The reassign point interface declares arrival time, departure time and time range, but nothing supplies their default behaviour. Every point already reports its times in milliseconds, so these should work without each point class repeating the same conversion.

IReassignPoint already exposes getArrivalTimeMillis and getDepatureTimeMillis (the getter really is spelled that way). The Instant-based accessors and the time range have no shared implementation, so each implementer would have to convert the times itself. These are naturally Java default methods. In this IKVM-style interface they belong in a nested static __DefaultMethods class that takes the point as a parameter. I prefer that to copying the logic into every implementing class. Whether those classes already forward to it still needs a look.

getArrivalTime and getDepartureTime wrap the millis in Instant.ofEpochMilli. getTimeRange builds Range.closed from point.getArrivalTime() and point.getDepartureTime(). Because it goes through the interface, an implementer's own override of either accessor is respected. If arrival and departure are equal, the range is a single point. If departure comes before arrival, Guava's closed range probably rejects it, and that is worth pinning down.

Tests should check the exact millisecond conversion, that both endpoints are included, and the equal-times case.